Each time row data is read into a test case result, the rows already stored there are replaced, so only the last batch survives. This happens, for example, when the reader is consumed more than once for a single test. Every row read should be kept, and the row count should match the full total.

Right now `ReadRows` builds a fresh local list, fills it from the reader, then assigns it to `result.rowsData` and sets `dataRowsCount` to that list's count. Any rows already on the result are thrown away. If a caller invokes `ReadRows` again on the same `TestCaseResult`, probably once per result set, the earlier rows are lost and the count drops to the last batch. I'll drop the local list and add each row straight into `result.rowsData`. After the loop I'll set `dataRowsCount` from that collection's count, so it always reflects the total. Keeping the local list and calling `AddRange` would also work, but appending directly is simpler.

This relies on `rowsData` already being non-null when `ReadRows` runs. I still need to check where `TestCaseResult` creates it. I also need to check that any caller reusing a result clears it first, if it really wants a fresh set. A test should call `ReadRows` twice on one result and check that both batches are present and the count equals their sum. It should also check that an empty reader leaves existing rows and their count unchanged.